Journal entries whose debits and credits plainly agree, such as 0.1 and 0.2 debited against 0.3 credited, are rejected as unbalanced. Balanced journals should be accepted. Also, each transaction added to the collection should be able to reach the collection that holds it.

The balance check adds up debits and credits as doubles into dblDebit and dblCredit, then compares them with exact equality. Binary rounding means 0.1 + 0.2 never exactly equals 0.3, so genuinely balanced entries fail. I could compare the difference against an epsilon, but then I would have to pick a tolerance. Converting both totals with Convert.ToDecimal rounds each to 15 significant digits, which removes the representation noise. The cost is that very large totals lose precision past 15 digits, and a difference smaller than that would count as balanced. A test should show that 0.1 + 0.2 against 0.3 balances and that 100 against 100.01 does not.

Separately, Add fills in the account, the debit/credit flag and the amount, but the transaction has no link back to its owner. I will set objTransaction.objTransactions to this inside Add. clsTransaction still needs a look to confirm it has a property of that name and type. A test should check that an added transaction points back to its collection.